Three test classes each keep their own private helper that reads a `UIRadioBtn`'s `StateNum` at a scene path. They are `Accepted` in the online tests, `Badge` in the level-end tests and `Mark` in the career tests. This duplication should be collapsed to one shared helper, so that how tests read a radio-button state lives in a single place.

In OnlineTests, `Accepted(int item)` builds "ChallengesList/" + item + "/accepted", finds it through `Host.Find` and returns the `UIRadioBtn` `StateNum`. That is exactly what `CareerTests.Mark(string path)` does with a full path, and `LevelEndTests.Badge` does the same under "finishPanel/". Each variant only builds the path differently. I'll make `Mark` internal instead of private and call it from both other classes with the full path spelled out. I'm not adding a new shared utility class, because `CareerTests` already hosts the sibling `Text` helper and the other tests can reach into it. Passing full paths also keeps each assertion readable on its own, without a hidden prefix.

In OnlineTests the challenge-list assertion becomes `CareerTests.Mark("ChallengesList/0/accepted")` and `CareerTests.Mark("ChallengesList/1/accepted")`. Its expected values stay { 0, 1 }. LevelEndTests gets the same treatment for its three badges, with expected values { 1, 1, 0 }. No behaviour changes. The assertions must still pass with identical expectations, which shows that the paths were expanded correctly.